The welcome window cannot start the recorder on its own. It needs a way to launch it with no arguments, through the same path the editor already uses, so that users can begin a recording straight from the welcome screen.

Today RecorderLauncher implements only IRecorderLauncher. Its LaunchRecorder takes a string argument, and when it is called from the editor it minimizes the application's main window through _applicationMainWindowWrapper so recording is not obstructed. The welcome window's contract is Interfaces.IRecorderLauncher, which has a parameterless LaunchRecorder. Nothing implements it in this class yet, so the welcome window cannot reach the existing launcher. I could write a separate welcome-side launcher, but that would duplicate how the recorder is started. Instead I have this class also implement Interfaces.IRecorderLauncher explicitly and forward to LaunchRecorder(string.Empty). The explicit implementation keeps the new entry point out of the class's public surface.

This mirrors what ProjectLoader does with Interfaces.IProjectManipulator. The DI registrations probably need to map the second interface to this class, and that still needs a look. An open question is whether the minimize branch fires on this path. A test should check that a call through Interfaces.IRecorderLauncher starts the recorder with an empty argument, and that the existing editor path behaves as it did before.